Doors do not stay in sync between the server and the clients. When the server damages a door, opens or closes it, or sets its starting health from its clearance level, clients never learn of it. The same goes for the passcode, clearance level and name. A server call to move a door also runs only on the server, so clients never see the new position or rotation. Doors should replicate as other networked objects are being made to: changes reach every client, the change hooks fire, and late joiners get the full current state.

Right now DoorScript changes its synced fields by plain assignment. `HurtDoor` subtracts from `DoorHealth` and clamps it at zero. The toggle flips `isOpened` and then sets `navComp.enabled` from the new value. The clearance setup writes `DoorHealth = 200 + (125 * ClearanceLevel)` when `ClearanceLevel < 6`. `NetSetTransform` calls `RpcSetTransform` directly. We can't count on the `[SyncVar]` and `[ClientRpc]` attributes to do the wiring in this build, so none of these writes or calls go out over the network.

The cause is simple. Assigning a field never touches `syncVarDirtyBits`, so Mirror never sees anything to send. The class also has no `OnSerialize`/`OnDeserialize` of its own, so there is nothing that writes or reads the state. And calling `RpcSetTransform` like any other method just runs it on the server. PlayerScript, ElevatorScript and the new PlayerHumanScript are being changed in the same way: every `Cmd…`/`Rpc…` call becomes a `Call…` method that actually sends. I want doors to match that, not to invent a different pattern.

So each synced field gets a wrapper property. The setter calls `SetSyncVar` with its own bit: 1 for health, 2 for opened, 4 for passcode, 8 for clearance and 16 for name. When a host is also a local client, the setter runs the matching hook (`OnDoorHealthChange`, `OnIsOpenedChange`, `OnClearanceLevelChange`, `OnDoorNameChange`). `syncVarHookGuard` wraps that call so a hook that writes back does not loop. Passcode has no hook. `CallRpcSetTransform` writes the position and yaw into a pooled writer and sends them with `SendRPCInternal`. A static constructor registers `InvokeRpcRpcSetTransform`, which reads the values back and logs an error if it runs without an active client. The internal writes in `HurtDoor`, the toggle and the clearance setup then go through these properties. I could set dirty bits by hand at each write, but I would still need the serializer, and the property route keeps every write consistent.

On edge cases: `OnSerialize` and `OnDeserialize` must use the same order and encodings. That is float health, bool opened, packed passcode, packed clearance, then string name. When `forceAll` or `initialState` is set, everything is written and read without a mask. Otherwise a packed 64-bit mask comes first, and only the flagged fields follow. On a client the reader calls the hook and then assigns through the property. The property skips the hook there because `localClientActive` is false, so it fires once. The clamp in `HurtDoor` still reads the field after writing through the property, which works because `SetSyncVar` updates it by ref. The same holds for `navComp.enabled = !isOpened`.

Other scripts probably assign `Passcode`, `DoorName`, `ClearanceLevel` or the other fields directly, for example when doors are spawned or configured. Those call sites still need a look, and they should switch to the wrapper properties or their changes will stay on the server. Anything that calls `RpcSetTransform` directly should go through `NetSetTransform` or the new sender instead.

A test should run a host plus a remote client. Damaging a door should lower its health on the client and stop at zero there. Toggling should flip `isOpened` on the client with the 0.7-second cooldown still enforced on the server. A late joiner should get all five values in its initial state. A change to a single field should set only that bit. `NetSetTransform` should deliver both the position and the yaw to clients. On the host, the hooks should fire exactly once per change.